When the insert-offset editor in the template tool dialogs has a degenerate range, with MinValue equal to MaxValue, any stored project InsertOffset that differs from that single value is treated as out of range and replaced with MinValue. The stored value should no longer be overwritten in that situation. Both dialog constructors should handle this the same way, so the project's saved offset is not silently lost.

Both constructors currently compare Project.InsertOffset, converted to decimal, against _udOffset.Properties.MinValue and MaxValue. If the value falls outside that span, they set _udOffset.Value to MinValue. The comments call this deliberate: the fallback goes to MinValue rather than the nearest bound. Trouble comes when the range collapses to one point, which probably means the editor's limits have not been set up yet or the range has no real constraint. Then almost every stored offset counts as out of range and gets overwritten.

I plan to skip the fallback whenever MinValue equals MaxValue and leave the rest of the logic unchanged. I'm not changing the fallback target or adding clamping, since the MinValue behaviour is documented on purpose. The same guard goes into both constructors so they stay consistent. I still need to check what the code does with _udOffset in the branch where no fallback happens. It may assign the raw InsertOffset, and with a degenerate range the control could clamp or reject it. Other files may deal with how the range is configured, and that also needs a look. Tests should cover four cases: an equal Min and Max range leaves the offset alone, a normal range with an out-of-range offset still falls back to MinValue, an in-range offset is kept, and both constructors give identical results.